The scan profile manager form calls ScanUtilities for its general string helpers. It uses the emptiness check in its error handlers and in cmdApply_Click, and the quoting helper in the delete confirmation prompt. The other profile forms are moving those same helpers over to the shared common-library object (the domain profile manager, the scan profile editor and the computer tree form). This form should follow, so that a profile name shows the same way in every prompt and an error log name is judged empty by one rule everywhere. The apply, delete, edit and load behaviour should stay as it is today.

Right now ScanProfileManagerForm checks whether a string is empty with ScanUtilities.ISEmpty. It does this in cmdApply_Click, before it sets DialogResult to spDialogResultApply, and again before each WriteToLogFile call in the error handlers of cmdApply_Click, cmdDelete_Click, cmdEdit_Click and LoadProfiles. The cmdDelete_Click confirmation wraps the profile name with ScanUtilities.Quotes. The sibling forms are switching these same calls to NTFSManagerCommon.mGlob.ISEmpty and NTFSManagerCommon.mGlob.Quotes. If this form stays on ScanUtilities, the shared dialogs will use two different helper sources. The delete prompt here could also end up quoting names differently from the domain profile prompt.

I could drop the ScanUtilities copies of these helpers entirely or wrap them, but whether anything else still uses them needs a look first, so I won't touch that. The simplest consistent step is to call the mGlob versions at each site, the same way the other forms do. WriteToLogFile stays on ScanUtilities, because the sibling forms keep it there too. Only the string helpers move.

The subtle part is whether mGlob.ISEmpty and mGlob.Quotes really behave like the ScanUtilities versions. This matters most for strings that are only whitespace and for Nothing. If the two disagree, the cmdApply_Click branch could close the dialog in a different case, or an error could go unlogged. I also need to confirm that the mGlob.ISEmpty parameter accepts a String passed ByRef or ByVal without a conversion warning. This form writes "If Not ... ISEmpty(...)" rather than "= False", and that form is fine as long as the function returns Boolean. The error-handling flow around these checks stays unchanged: the Resume CleanUp in cmdApply_Click and the plain End Sub in the delete and edit handlers.

A test should cover these cases. When the selected profile string is non-empty, Apply sets DialogResult to spDialogResultApply. The delete prompt shows the profile name in the same quoted form as before. When msErrorLogFileName is empty, an error is swallowed without a write. When it is set, the error reaches WriteToLogFile with the right procedure name.